The zapper's trigger reads backwards. A light gun game on the second port sees the trigger pulled when the player isn't pulling it, and released when they are. The port read should report bit 4 = 1 only while the trigger is actually pulled, so zapper games play correctly.

For a zapper port, InputRead returns 0x40 (open bus), plus 8 when SeesLight() is false, plus getInput(port) & 0x10. So bit 4 of the port input goes out unchanged. The zapper's input has the trigger as pulled when bit 4 is clear, so passing it straight through gives the opposite of what the game expects. I'll invert it with ~getInput(port) & 0x10 and update the doc comment to match. The other possible fix is to flip the bit wherever the zapper input is produced, but this read is the one place that turns the input into the $4016/$4017 answer. Precedence is fine here: ~ binds before &, and & binds before |, so only bit 4 of the inverted value gets through. Standard pads are untouched.

The existing zapper test has to flip its expectations. With input 0x10 << 8 and the mouse at (20, 20), which sees light, the masked read should now be 0x40. With no input and the mouse at (100, 100), which sees no light, it should be 0x58. Together these pin down both the light bit and the inverted trigger bit.